The exportacionservicio page class imports many namespaces it never uses, such as caching, database reorganization, search, storage, security, HTTP client and XML. The page's source should list only the namespaces it actually depends on. That makes its real dependencies easier to read and keeps builds free of stray references.

The top of the exportacionservicio partial class pulls in GeneXus.Cache, GeneXus.Db, GeneXus.Db.Handling, GeneXus.Http.Client, GeneXus.Reorg, GeneXus.Search, GeneXus.Security, GeneXus.Services, GeneXus.Storage, GeneXus.Web and GeneXus.Xml. It also uses Application, Data, Encryption, Http, Http.Server, Metadata, Procedure, Utils and WebControls. The class derives from GXDataArea. I plan to keep only the usings that the body of this file probably needs and drop the rest. Other files in the same area get the same cleanup, including the other partial of exportacionservicio, which loses Resources, Http.Client and Cryptography.

Each partial file has its own using directives. So dropping a namespace here only matters if this file's own code names a type from it. I still need to check that nothing here refers to types such as those in GeneXus.Xml or GeneXus.Web. The compiler is the real test: the project must build cleanly. The page's behaviour should not change, because removing usings only affects how names are resolved.